In ShowProsperity, the count of booths whose status is true sits in a local called `num`. That name says nothing about what it counts, so the threshold checks and the "开启所有摊位" progress text are harder to read than they need to be. Please give it a descriptive name and keep the behaviour identical.

ShowProsperity walks DataMng.ins.mUserInfo.boothList and counts every booth whose status is true. It stores that count in `num`. The count decides two things: GoShowOnGreenHand is on when the count is below 6, and GoShowNormal is on when it is 6 or more. It is also written into TxtCountRent as "{0}/6". With a name as vague as `num`, a reader has to trace the loop to learn that it means opened booths. I rename it to `opened`, which matches the "开启" wording in the display string.

This is purely a rename. The loop bounds, the `< 6` and `>= 6` comparisons, and the format string all stay the same. I considered also pulling the repeated 6 into a named constant. I leave that out so this remains a pure rename. The variable is local to the method, so nothing else in the file or project needs to change. The existing novice-step logic below depends on GoShowNormal.Value and DataMng.mUserData.StepCurNovice and stays untouched. A test would only need to confirm that the flags and text come out the same at 5 and at 6 opened booths.